The new TURN tests need two things from the STUN test helpers. They have to watch the responses a controller receives, for example to see that freeing a relay allocation was answered. They also have to build signed requests such as a Refresh. Today the test probe only sees requests, indications and sends, and the request builder is private to the STUN tests. Separately, the retransmission timing test can fail even when the backoff is right, because it measures the first wait from the wrong moment.

The Probe extension in the STUN tests exposes onRequest and onIndication hooks and records sendTimes from AllowMessageSend. It has no way to observe a response. The TURN tests need to wait for the success response to the lifetime-0 Refresh that DisconnectFromRelay sends, so I'll add an onResponse action and a HandleResponse override that calls it and returns false. Returning false keeps the probe passive, so the transaction still completes as usual. The Request helper builds a request with credentials and attributes, and the TURN tests want it for a manual Refresh. Making it internal is enough, since both test classes are in the same assembly. A second copy of the helper would drift from this one.

The retransmission test builds its time points from sendTimes with the final Elapsed appended. It then checks that each gap is at least 36 << i. The first gap runs from the first recorded send to the first resend. But the retransmit wait probably starts before AllowMessageSend is reached, so that gap can come out shorter than the real wait. The check can then fail on a correct backoff. I considered loosening the bound instead, but that would hide real regressions.

My fix is to read probe.Elapsed just before SendBindRequest and use it as the first point. That time is never later than the start of the first wait. I then skip the first send time, add the resends, and append the final Elapsed. With this, each gap is at least as long as the wait it measures. The count check moves to sendTimes itself, which must be 4: one send plus three resends, with the last wait ending in onFail. The test should still assert that Response is null, and that each gap i is at least 36 << i.